When a Field Manager PRO sale is imported as a deposit or charge, its deduction lines come through as positive amounts. The transaction's detail lines then do not add up to its total. Deductions should appear as negative lines so the lines balance to the deposit or charge amount.

Today the loop over lstLines computes decLine as the rounded product of decNetAmount and objLine.Price. It passes that positive value to AddSaleDetail for every line type. Only when accumulating decTotal does it negate lines whose DetailType is "E". The header total is therefore right, but the details store each deduction with the wrong sign, so the lines no longer sum to the header. I want the sign applied once, at the source: negate Price for "E" lines before rounding, hand the signed amount to AddSaleDetail, and add decLine to decTotal as it is. The running total keeps its value, so the header amount does not change. I prefer this to flipping signs in AddSaleDetail or later during posting, which probably handle other detail types as well.

One edge case is rounding. Rounding the negated product could differ from negating the rounded product if utlCmn.Round treats midpoints asymmetrically, so that needs a look. Rebate and price adjustment lines keep their positive sign. A test should build a deposit map with both deductions, a rebate and a price adjustment, then call CreateSale. It should check that the deduction details are negative and that all details sum to the header total.